Storing a configuration to the device through the Bluetooth connection manager does not actually write the parameter values, so the device keeps its old settings even though the store reports success. The values passed in should reach the device, and a parameter the device refuses should be reported as a failure. Separately, exporting the configuration to a file should still succeed when the keyword property is not defined.

In the connection manager, StoreConfiguration sends a ReadPropertiesCommand built only from the keys of propertyEntries, plus a 0x32 byte, and then reads a response. The values are never sent, so the device is only queried. A WriteProperties path already exists for sending values. I will route StoreConfiguration through it and fail when its result fails, rather than fix the inline command chain. That keeps one write path, and that path probably already checks the device's SETPARAM_RESULT answer. While I am there I will also check the result of the earlier WriteAsync in the AMD property loop, which is currently ignored.

I will add a test that creates a Bluetooth manager and connects to the simulator's address. It stores 10001 = 42 and asserts that the simulator now holds "42". It then writes an unknown id, 99999, and expects a failure containing "SETPARAM_RESULT does not match". At the end it closes the link so later tests start clean. In the existing file-store test, I will remove dynamic property 20107 and export to another temp file. I will put the property back before asserting success, so a failed assertion cannot leave the shared PropertyVault changed for other tests.